When a user drags a locked (not yet purchased) makeup item, the drag aborts, yet the game still sends the paint-end signal and updates the styling contest place-chance state as if something had been painted. A locked item's aborted drag should only end the drag and not report a paint end.

Today the locked-item branch checks that m_StateControl is non-null and not IsPurchased. It calls m_StateControl.Work() and then calls the overridden OnCCDragEnd(null). That override first calls base.OnCCDragEnd, then dispatches makeupPaintEndSignal with m_ItemData.Category and calls UpdateStylingItemContestPlaceChanceState(m_LockType). So an aborted drag still looks like a finished paint stroke to whatever listens for the signal. The comments even describe this as intended. Nothing was painted, though, so it is wrong.

I'll make the locked branch call base.OnCCDragEnd(null) directly. That keeps the base cleanup that ends the drag and skips the paint-end and contest updates. I could instead add a guard inside the override, but that would mix drag state into a method that should only run for real drag ends. The base method still has to accept a null eventData; that needs a check. I'll update both comments. A test should check that dragging a locked item sends no makeupPaintEndSignal and does not touch the contest state, and that an unlocked item still does both.